Two SCParameter instances with identical settings are reported as unequal when their Placeholder or Value hold boxed numbers in separate boxes. Equality should compare these fields by value, so parameters that look the same in the designer compare equal.

SCParameter.Equals compares Label, MaxValue, MinValue, ModifyValue and ValueType with ==, and does the same for Placeholder and Value. Those two are typed as object, so == there is reference equality. A boxed 0.5 in one parameter and a separately boxed 0.5 in another are different objects, so the whole comparison fails even though the parameters are logically identical. The existing comment even states this. Switching to object.Equals(a, b) dispatches to the runtime type's Equals, giving value comparison for boxed numbers and strings. It also handles either side being null without throwing, which calling parameter.Value.Equals directly would not. I update the comment to describe the new behaviour.

Edge cases remain. Boxed values of different numeric types, such as an int 1 and a double 1.0, still compare unequal. GetHashCode stays unoverridden, and the comment's note about hash-based collections stays. A test should build two parameters with equal but separately boxed Value and Placeholder and expect Equals to be true. It should also check the null–null and null–non-null cases.